A latitude typed with a lower-case hemisphere letter, such as "30:15:36s", is read as north and is shown with the lower-case letter. It should be treated and displayed the same as "30:15:36S", whether it comes in through Text or through Raw followed by Up.

In the Text setter, the hemisphere letter is appended to _LatText exactly as typed. The sign is flipped only when that letter equals "S", and the comment there says on purpose that a lower-case s stays positive. The recompute path that parses _LatText again makes the same case-sensitive "S" check. So "30:15:36s" gives a positive latitude and a display ending in "s". That is inconsistent, because a user who types a lower-case letter clearly means south. I will upper-case the last character in both places. The text then stores a normalised "S" or "N", and the negation test sees "S" whatever case was typed. I will also reword the comment so it states the new rule.

The tests should pin down three cases. Setting Text to a lower-case "s" must give the negative radian value. The Text must read back as "30:15:36.000000S". Setting Raw with a lower-case suffix and then calling Up must also come out negative, which exercises the second parse path. Lower-case "n" should stay positive and display as "N". The longitude handling probably has the same issue and still needs a look.